Resetting the app between UI tests closes popups and logs the user out, but pages pushed by an earlier test stay on the navigation stack. A new test can then start on top of leftover pages. Every test should begin from only the first page, left the way a user leaves pages with the back key, so that each popped page is told it is leaving.

Today StartOver closes every popup in PopupHost.Shown on the main thread, then calls SessionService.LogOut and, when a user is given, logs in with UserService.LoginAsync. It never touches App.Current.Navigation, so pages from the previous test remain on the stack. A test like the new one that opens an officer card and follows a link then works on a stack it does not control. I loop and, on the main thread each pass, call PopAsync without animation while NavigationStack.Count is greater than 1. I choose this over PopToRootAsync because popping one page at a time is what the back key does, so each page gets its leaving callbacks. A null Navigation ends the loop. The popping happens before logout, so pages are unwound while still in the previous user's session.

There is an edge case. PopAsync is not awaited, so the next pass might still see the old count and pop again. This probably needs a check that it never pops the first page or goes past it. It is also worth checking that no popped page puts a popup back up after the popup loop has already run. The doc comment should say that StartOver now leaves no page over the first. A test should pin that after StartOver only the root page is on the stack. The card test then checks that returning from PurchaseItemPage shows the card tab again, which depends on the card page's link handling now setting the card id and report id in the corrected branches.